The collection-reporting code for issued invoices is hard to read. Both the method that submits collections and the method that queries them use local names that are cryptic, inconsistent or misspelled: "Titual", "Reggenerales", "DPCT" next to "dpct", "cob", "respemi", "regcons", "datp", and loop counters "li" and "lo". The names also follow no single case convention. Anyone reading or reviewing these methods has to decode what each variable holds. I want clear, consistently cased names in both methods, and nothing the service receives or the callers get back may change.

The submit method builds a SuministroLRCobrosEmitidas request. It fills a holder header from Lisfactura. Then, for each entry in RegistroCobro, it builds one LRCobrosEmitidasType holding an IDFacturaExpedidaBCType and an array of DatosPagoCobroType lines. It sends the request through srv and maps every RespuestaLinea into a RespFactuEmitida inside a ResultFactuEmitida. The query method sends a consultation, walks RegistroRespuestaConsultaCobros when that array is not null, and maps each record's DatosCobro and DatosPresentacion into a RespCobro. The logic is fine. The problem is the names. "Titual" is a misspelling of the property it gets assigned to, cabecera.Titular. "DPCT" and "dpct" differ only by case. "Reggenerales", "respemi", "regcons" and "datp" say little about what they hold.

I am limiting this to renaming locals inside these two methods. Each local is private to its method body, so no caller, signature or serialized field is touched. That lets me avoid breaking anything elsewhere in the project. A bigger restructuring is tempting, for example pulling the per-invoice construction into a helper, or matching response lines back to the input by position. Either of those would change how the code behaves or how it is laid out, and it belongs in a separate, reviewable change. Here the request objects, their order and the result lists must come out identical.

For the new names I use Titular, LRCobro, cobro, registro, IDFactura, detalles/detalle, respuesta, linea, lista and res. The outer and inner loops become i and j. A few of these match property names, such as Titular and IDFactura. That is fine in C#, because every property access stays qualified (cabecera.Titular, registro.IDFactura), so the compiler has nothing to confuse. I reuse i in the response loop after the request loop. The two are sibling for statements with separate scopes, so there is no clash. Using respuesta, lista and res in both methods makes them read the same way. The parameter-level Entrada in the query method stays as it is, because it is assigned above the part I am renaming and I do not want to widen the scope.

The renaming leaves several behaviours exactly as they are. totfact still gates the whole submission, and the method still returns null when it is not positive. An invoice with an empty Cobros array still gets an empty, non-null array. Response lines are still collected one per RespuestaLinea, with no positional matching. EstadoRespuesta still gets the numeric state from GetEstadoRegistro, and the text state field is still not filled. In the query, a null record array still gives an empty list rather than an error. None of these outcomes depend on the names.

Nothing else in the project should need to change. The renamed identifiers are all method-local, and the public types and members they feed (ResultFactuEmitida.Result, ResultCobro.Result, RespFactuEmitida and RespCobro fields) keep their names. I will still search the project for the old spellings in case anything refers to them by text, such as a log message. The explanatory comments stay next to the code they describe.

A test should show that the rename changes nothing observable. I would run the submit path with a stub service and with several invoices, one of them carrying zero collection lines. It should check that the request has one registro per invoice in input order, with the matching IDFactura fields and Cobros lengths. It should also check that every response line turns into one result entry with CodError, Error, EstadoRespuesta and the invoice fields copied over. For the query path, one test should cover a null record array and expect an empty list, and another should cover a populated one and check that medium, amount, presenter NIF and timestamp are carried across.